Several FLUX components (ImageBox, TextBox and others) still read and write native properties through static helpers on Tizen.NUI.Object, passing the view's SwigCPtr. These static entry points are probably being withdrawn or restricted in NUI, and code that depends on them is fragile against NUI updates. The components should use the supported NUI paths for native properties instead. Behaviour must not change: the image map, placeholder URL, transition effect and the text style maps (font style, underline, shadow, outline) must read and write exactly as they do now.

Today ImageBox reaches native properties through static Tizen.NUI.Object calls. The IMAGE bindable property's propertyChanged callback merges the cached visual settings into the map and then calls Tizen.NUI.Object.SetProperty with SwigCPtr. Its defaultValueCreator and UpdateImageMap read the map back with Tizen.NUI.Object.GetProperty. PlaceHolderUrl and TransitionEffect use the typed helpers InternalSetPropertyString/InternalGetPropertyString and InternalSetPropertyBool/InternalGetPropertyBool, also on Tizen.NUI.Object. TextBox does the same for FontStyle, UNDERLINE, SHADOW and OUTLINE.

The need comes from NUI. These static members on Object are probably going away or becoming inaccessible, so every such call site has to move. For the PropertyValue-based calls, the simplest replacement is the instance SetProperty and GetProperty on the view itself, such as self.SetProperty(ImageBox.Property.IMAGE, ...) or view.GetProperty(TextBox.Property.SHADOW). That removes the raw pointer from our code, and the call probably resolves to the same native set/get on the view's handle. I still need to check that these instance overloads take an int index and return a PropertyValue, as the static ones did.

For the string and bool properties, I could also switch to SetProperty with a PropertyValue. That would add a PropertyValue allocation and conversion on each set and get. Instead I'll call the matching typed helpers on Tizen.NUI.Interop.Actor with the same SwigCPtr and index. That keeps the direct typed path and avoids changing behaviour. It does assume those Interop.Actor helpers exist and are reachable from this assembly, which I need to confirm.

Edge cases are mostly about keeping existing semantics. UpdateImageMap still wraps the returned PropertyValue in a using and null-checks it before Get. The IMAGE default creator still builds a PropertyMap, fills it, and merges the cached visual properties. The TextBox shadow getter still turns an empty native map into null. The PropertyValue passed to SetProperty in the IMAGE setter is not disposed, and this work does not change that.

Beyond ImageBox, TextBox needs the same treatment. That covers the bindable properties and the instance setter that writes SHADOW through TextShadow.ToPropertyValue; the comment there about SHADOW, ShadowOffset and ShadowColor overwriting one another still holds. Other components probably use the same pattern, and a search for "Tizen.NUI.Object." should find the rest. Tests should round-trip each affected property: set an image map and read it back with the cached visual settings merged in; set PlaceHolderUrl and TransitionEffect and read them back; set FontStyle, Underline, Shadow and Outline maps on TextBox and read them back; and confirm an unset shadow still reads as null.